When a camera group is selected, the camera begins on the group's second shot instead of its first. For example, the intro flythrough opens partway through the "default" sequence, and the "paused" group skips its opening shot until the sequence wraps around. Selecting a group should start on its first shot, play the shots in order, and wrap back to the first after the last. This keeps every authored sequence playing as it was designed.

Today SetCameraGroup clears groupShots, sets currentCameraIndex to 0 and sets amount to 1, so the next Update advances immediately. That advance moves the index from 0 to 1, and the group starts on its second shot. The existing comment even says so, and the tests were written around it: the paused-group test expects the second shot at the start and the first shot only after the wrap. My plan is to start the index at -1, so that the same immediate advance lands on index 0. This keeps the "amount = 1 forces an advance" mechanism as it is, rather than changing how Update advances. A one-shot group still lands on its only shot. I still need to check that nothing reads currentCameraIndex between SetCameraGroup and that first Update, because -1 is not a valid index.

The paused-group test should pin down the whole cycle. On the first frame the camera sits at 0.01 along the first shot. After 620 frames of 16 ms it sits at 0.01 along the second shot. After 625 more frames it has wrapped back to the first shot, so the group in that test probably holds two shots. The intro test needs its eye and target moved to the default group's first shot. Other tests that count camera sounds may also depend on shot order, so their expectations probably need another look.